When the configure wizard's split of the pool budget across protected drives fails, for example because no protected drive was ready and the total drive size is zero, the failure is swallowed and a configuration protecting no drive is sent. The finish page should instead show the split's own error, send nothing, and let the user go back.

Today GetDrives catches any exception, logs it with LoggerHelper.LogException("GetDrives:Error", ...), and returns an empty ImageDrive array. The caller cannot tell this apart from a real result, so the finish step goes on and submits a configuration with no drives. The user then sees whatever the agent says about an empty configuration, not the real cause. When TotalDriveSize is 0 the proportional share divides by zero, which is the plainest way to hit this. I keep the logging and rethrow instead of returning empty, so the worker behind ConfigureFinish reports the failure and never calls the service. The doc comment should say this too. A flag or a null return would be another option, but it would make every caller check for it, while the worker probably already turns exceptions into a result message. I still need to check that it does.

The test builds WizConfigureData with one source drive, a 50000 pool size and TotalDriveSize 0. It shows ConfigureFinish in a WizardSheet and waits for backButton. It then asserts that lblResult contains DivideByZeroException's message, not the agent's reply, and that the proxy has no current image configuration afterwards.